The DeviceState enum now uses a single set of uppercase member names, with RINGING, HELD and ACTIVE replacing the old Alerting, Ringing, Hold and Active variants. Code that still references the old names no longer builds or maps states consistently. Each reference needs to move to the consolidated members so that ringing parties are tracked uniformly.

Here, when a native phone transfer is completed for a parked customer conversation, I call SetTransferringParties with DeviceState.Alerting so that a session exists in the db. Without it, a later cancel through CancelCustomerContactChannelDA would fail. Alerting and Ringing used to be separate spellings for the same ringing condition. Other code checks ringing with DeviceState.RINGING, for example the hold logic and the ACD transfer-cancel path. So if I stored a different value here, those checks would probably fail to treat this leg as ringing. The fix is to pass DeviceState.RINGING and keep the other arguments unchanged.

I could keep an alias on the enum, but two names for one state are what split these checks in the first place. The companion edits move the remaining references: Ringing, Alerting and ALERTING become RINGING, Hold becomes HELD, and Active becomes ACTIVE. A test should confirm that after a transfer from a phone, the parked leg's session reports RINGING and that cancelling it finds the session.